Two spots in JobTests are noisier than they need to be. One writes out the fully qualified generic list type. The other allocates a fresh empty KeyCode array on every frame of the jump-peak loop. Tidy both so the tests read cleanly and stop making pointless allocations, while keeping their behaviour the same.

The speed-sampling test builds its list as System.Collections.Generic.List<float>, spelled out in full. Inside the Peak helper, the loop runs up to 90 iterations. Once i reaches held, each call to Play.Frames gets a new KeyCode[0]. That does no harm, but it allocates on most frames, and analyzers usually flag it. I plan to write the list as List<float> and pass Array.Empty<KeyCode>() for the no-input case. The shared empty instance behaves like a fresh zero-length array, assuming Play.Frames only reads the keys and never holds on to the array to modify it. That is worth a quick check.

Both short names need the right usings. List needs System.Collections.Generic, and Array needs System. Math.Max already compiles unqualified, so System is probably imported already, but I need to confirm the generic namespace is imported too. No test assertion should change. The existing movement and jump-peak tests passing exactly as before is the pin.